When the client runs in drive mode and the browser fails to set up, it shows the error panel but never finishes the run. Nothing is written as the drive's outcome, so the driving harness gets no clear result. A failed browser setup should end the run as a connect failure.

In MainForm, the path that handles a failed browser setup hides _web and _connectPanel and shows _errorPanel, and then it stops. That is fine for interactive use. In drive mode, though, the run probably only ends when FinishDriveAsync is called, so an automated run hangs or never records a result. The fix is small. When _driveMode is set, I await FinishDriveAsync(false, "connect-failed") right after the error panel is shown. That reuses the same finish route the other outcomes go through and does not invent a separate exit path. The error panel stays visible as before.

For the test, I want to force WebView2 setup to fail in a repeatable way. I can do that by creating the MivaRia directory under the data home and putting a plain file where the WebView2 folder would go. Then I drive the fixture and assert that drive-done.txt contains exactly "exit:1 connect-failed\n". That pins down both the failure exit code and the reason string.